In the job test that checks the parameter-name context menu, the body of the lambda passed to Dialog.WhenModal is indented out of step with the Sub() it belongs to. It should line up like the rest of the file so the test reads cleanly and diffs stay quiet. Behaviour must not change.

The test sets up Dialog.WhenModal with a multi-line Sub() lambda. The lambda collects the Text of each MenuItem in form.ContextParamName and then clicks form.paramName through Dialog.ClickMenuItem. After that the test right-clicks form.listPosXY and asserts that the collected items equal just "exeFlag3". The logic is fine. The problem is layout: the lambda's statements and its End Sub sit at a column that doesn't follow the opening Sub() on the WhenModal line. The Visual Basic editor's formatter probably aligns continuation lines relative to the argument start, so it keeps flagging or reflowing this block.

I'll shift the two statements and the End Sub right by a fixed amount so they line up the way the formatter expects. I'm not restructuring the lambda into a named method, since that would change more than the formatting warrants. No identifiers, calls or assertions change. The existing test should still pass exactly as before, and no new test is needed.